Affiliation movements generated for employer pension plan (PPE) contributions in the worker-list screen are tagged with the wrong additional situation. Both the definitive-calculation contribution movement and the per-managing-entity Social Security cost movement are labelled with a generic "SAI 439 employer contributions to pension plans" situation. They should instead say that they concern the reduction of contributions for employer PPE contributions. Downstream processing and the files sent to Social Security depend on that situation code, so the movements need to carry the correct one.

In the branch that builds pension plan movements, the view model calls GeneracionMovimientoAfiliacionService.CrearMovimientoAfiliacion in two places. The first is for TEST_CALCULO_DEFINITIVO_APORTACIONES_PLANES_PENSIONES. It runs only when aportacionEmpresarial is greater than zero and passes that amount along with planPension.Key. The second is for COSTE_SS_PLANES_PENSIONES_E_INDIVIDUAL. It runs once per group of trabajadorListado.PlanesPension keyed by EntidadGestora and passes no amount. Both pass TipoSituacionAdicionalEnum.SAI_439_Aportaciones_empresariales_a_planes_de_pensiones_permanente_no_contributivo_ as the additional situation, and that value is the wrong classification for these movements.

The fix is to pass TipoSituacionAdicionalEnum.ReduccionCuotasContribuccionesEmpresarialesPPE at both call sites and leave everything else alone. I could instead work out the situation inside the service from the movement type. But the view model already chooses the situation explicitly for each call, so changing the argument is the smallest and clearest fix. It also leaves the service's behaviour for other callers untouched.

Several things stay as they are: the zero-contribution guard, which still skips an entity whose employer contribution comes out as zero; the one-movement-per-managing-entity grouping; PeriodoInicial; and the positional null arguments. The service interface is getting default values on its trailing parameters, importePPE and entidadGestoraPPE among them. These calls pass every argument by position, so they still bind to the same overload. Other code may still reference the SAI_439 member, in other view models, services or mappings to the Siltra codes, and that needs a look so the PPE flows stay consistent. I also need to confirm how the replacement member maps to its external code.

A test should check that both movement types come out of this path with ReduccionCuotasContribuccionesEmpresarialesPPE as their additional situation. It should also check that the first movement still carries the employer contribution and the managing entity, and that an entity whose contribution is zero still produces no definitive-calculation movement. Finally, it should check that the cost movement is still emitted once per managing entity with no amount.